Running the weldment quantity/symmetry command a second time on the same part stacks up more helper bodies instead of replacing the old ones. The part fills with stale "copy draw direct" and "copy placement" bodies. Repeat runs should leave the same body count as a single run. A flange whose computed X and Y directions are not perpendicular should also be handled cleanly.

Each run walks the components, computes mass moments, and for each flange builds a Frame from its principal-axes origin with directionX and directionY. It then creates copies named "copy draw direct" and "copy placement" in the part. Nothing removes the copies from an earlier run, so they pile up. Worse, they may also be picked up again on the next pass. I'll delete every part body with either of those two names at the start, before the component loop. I'll materialise the matches with ToList before deleting so I'm not changing Bodies while iterating it. Deleting by name is simpler than tracking the copies from the last run, which the code has no place to keep.

In both flange branches, directionY can come from a computed axis. Only in some cases does it fall back to ArbitraryPerpendicular. If the two directions end up not perpendicular, Frame.Create probably fails, so I'll skip that flange with a continue. The test should run the command twice on three tubes and assert the part still has exactly 3 bodies. It should cover both WeldmentQtySym and WeldmentQtySymListe, since the Liste variant probably needs the same cleanup.